The singleton field in GuiConfigurator is named `cc`, which tells a reader nothing about its purpose. The font properties also each use a throwaway local variable before returning. This is a readability cleanup across the module: clearer names and simpler getters, with the public behaviour of the class left exactly as it is.

GuiConfigurator keeps its single shared instance in a static field called `cc`. The lazy getter creates the instance when the field is null and returns it. A second property returns the field directly, without creating anything. The name `cc` hides the fact that this is the singleton instance, so I rename it to `_instance` in the field and in both getters.

I am not changing semantics. The lazy initialization is still not thread-safe, but changing that is outside a rename. The second getter still returns null if nothing has created the instance yet, and I leave that alone too. The font getters build a local `f` and then return it, and I collapse each one to return the new Font directly. Each access still creates a fresh Font, Tahoma at size 8, 8 bold, or 7, exactly as before.

The field is private, so no outside callers should break, though the other files touched alongside probably get similar cleanups. A test only needs to confirm that the lazy getter returns the same instance on repeated calls and that the fonts keep their family, size and style.